When the directory renderer's Source is an absolute file URI, such as one built from a local path, no file watcher gets attached. The directory check and the watcher lookup both treat the URI's text as a path, so the listing never follows changes on disk. Absolute file URIs should be watched the same way plain paths are.

Right now AddFileWatcher hands Source.OriginalString to System.IO.Directory.Exists. For an absolute URI that string is the URI as written, with its scheme. Directory.Exists probably returns false for it, so the method logs "the source is empty" and skips the watcher. Even if the check passed, GetFileWatcher on IIFWFileWatchersService would be keyed on the same URI text rather than a file system path. For absolute URIs the fix is to use Source.LocalPath, which gives a real local path and decodes escaped characters. Relative URIs have no LocalPath and would throw, so they keep using OriginalString. I branch on IsAbsoluteUri in both places rather than always calling LocalPath for that reason.

The existence check and the GetFileWatcher call have to use the same path string. Otherwise the check passes on one path and the watcher is made for another. Whether the service shares watchers by string key still needs a look, because two spellings of one directory might get two reference-counted watchers. DisposeFileWatcher probably only works on m_refFileWatcher, but I should confirm it never looks the watcher up again by OriginalString. Tests should cover four cases. An absolute file URI to an existing directory gets a watcher. A relative path still works as before. A missing directory still attaches nothing. A path with escaped characters such as spaces resolves to the right directory.